The infrastructure services still reference the old Microsoft.Practices.Unity namespace, which no longer matches the newer Unity container package the client is moving to. The code needs to build against that package. The folder-containment check also assumes a backslash separator, so paths that are legitimately inside the base folder are rejected wherever the platform separator differs.

Across the infrastructure the services, settings and module-repository classes import Microsoft.Practices.Unity. With the newer package the container types sit under the plain Unity namespace, so I am swapping that import here and in the sibling files. I am also dropping usings that nothing references. Once the imports change, the bare name Module in this file probably becomes ambiguous with another type in scope. An alias pointing at PriraVik.Client.Infrastructure.Modules.Module, alongside the existing ModuleCatalog and TraceEventType aliases, pins it down without touching the call sites. The other files replace fully qualified names such as Services.IApplicationCommands and Infrastructure.IGlobalDataStore with short ones, and those still need to resolve after the cleanup.

EnsureWithinFolder builds a root by taking the full path of baseFolder (or "." when it is empty), trimming trailing slashes and appending a literal backslash. It then requires the full target path to start with that root, ignoring case. Where GetFullPath yields forward slashes, no path inside the folder can ever match. Appending Path.DirectorySeparatorChar keeps Windows behaviour identical and fixes the rest. A test should check that a child path passes, and that a sibling folder sharing the name prefix still throws.